Several UI screens call `setLabel` and `LocaleUtils.translate` with a typed "empty" value for the optional second argument. That type does not agree with what the methods declare, and it differs from call site to call site: `Null<int>` here, `Function` or `Null<LabelFilter>` elsewhere. Pass a plain "no value" instead, so the code builds and labels still show the plain localized text.

In the team management screen, the auto-fill button is labelled in two places: once with `manage_team_autofill`, and once in the summary view with `manage_team_change_team`. Both calls pass `default(global::haxe.lang.Null<int>)` as the second argument to `setLabel`. Other screens make the same call with `default(Function)` or `default(Null<LabelFilter>)`. The declared type of that parameter is probably neither `Null<int>` nor consistent with every one of those, so the typed default is fragile and likely fails to convert. A plain `null` says "argument omitted" without guessing a type. It should fit whatever the parameter really is, though I still need to check how `setLabel` declares it. Casting to one guessed type would just repeat the problem.

The label text, the click callbacks (`attemptToAutoFill`, `startChangingTeam`) and `setShowing(true)` stay as they are. The same replacement is needed for the `setLabel`, `translate` and `getResource_` calls in the login, create-account, quest and tip screens. A check should confirm that both button states still show the localized text unfiltered, and that the buttons still respond to clicks.